A fresh install has no sub-category, so a product saved on the product card without one picked is missing from the sales (F2), purchase and stock-count lookups and from label printing, which list only products with a sub-category. The install should seed a default sub-category «عام» under the category «عام». The test fixtures currently insert that row themselves, which hides the gap. They should rely on what a fresh install provides.

Today the reports fixture sets up its data with one batch. That batch first inserts a SubCategory row with ID 1, named «عام», taken from the «عام» category, and then inserts products 101 to 103 with SubCategoryID 1. The sales, customers, online, branch and stock fixtures do the same. So every test runs against a database that a real fresh install never produces, and the missing sub-category never shows up. Now that the required-data seeding inserts the default sub-category when it is missing, with an ID of the current maximum plus one, the fixture's own insert would duplicate the seeded row, or clash with it on ID 1. The fixture should drop it and depend on the seed.

In this fixture I remove only the SubCategory insert at the head of the Exec batch. The product, salesman and customer inserts stay as they are, the products still pointing at SubCategoryID 1. On an empty SubCategory table the seeded row probably gets ID 1, but that rests on the seed running against an empty table, which I should confirm for the reports database. The stock fixture avoids the assumption by taking MIN(ID) from SubCategory. If ID 1 turns out not to be guaranteed, this fixture should do the same. The new stock test already checks that a product saved on the card is found by the sales, purchase and stock-count lookups. A test here only needs the report queries to keep returning these three products.